The compatibility patch file for third-party mods mixes fully qualified names with short ones. Some places write System.Convert, System.Exception and System.Reflection.MethodBase, while neighbouring code already uses short names such as Type. This inconsistency makes the Harmony patch classes harder to scan and invites more drift as new compatibility patches are copied from existing ones. I want the file to use short type names consistently in the ragdoll tag helper and the FacilityMeltdown, TheCabinet and Coroner patches. Behaviour, patch targets and log messages must stay exactly as they are.

Today TryConvertPlayerId calls System.Convert.ToInt32. Each TargetMethod in FacilityMeltdownEnemyFilterPatch, FacilityMeltdownEmergencyLightsPatch, TheCabinetFollowingStatePatch and CoronerGiantSapsuckerLogPatch is declared as returning System.Reflection.MethodBase. The metadata lookup in the enemy filter catches System.Exception. The method bodies already use the short name Type and call AccessTools.TypeByName. So at least the System namespace is probably imported at the top of the file. Dropping the prefixes only tidies the code and does not change what it does.

Before shortening MethodBase, I need to check that System.Reflection is imported. Harmony code usually has it, but I should confirm it here. If it is missing, the using directive has to be added. If it exists, no other part of the file needs to change. I also need to check that nothing in scope defines its own Convert, Exception or MethodBase. If one did, the short name could bind to the wrong type. The most likely clash is UnityEngine, which has no Convert or Exception type. Still, it is worth checking any other using directives.

I could leave the qualifications as a guard against ambiguity. However, the rest of the file already relies on the short Type name, so keeping the file consistent matters more. Adding aliases would be heavier than the problem needs.

The signatures of TargetMethod stay the same after compilation. Harmony finds these methods by name, so patch discovery should not change. No new test logic is needed. A build should compile cleanly, and the existing checks should still pass. Those checks are that each patch resolves its target when the mod is present and is skipped when it is absent. For TryConvertPlayerId, an integer input should still return true with the right id. Input that cannot be converted should still return false with -1. The FacilityMeltdown metadata failure should still log its warning and set __result to false.